Saving text in the "Consult: vervolgconsult" form stores CR1's part text, but nothing shows that the saved text reaches the rest of the app. The patient page's consult report tab should show the new Anamnese text once it is refreshed, even though the app caches reads. Opening CR1 again should start a draft that already holds the saved text. The existing test only checks the stored part text, so a stale report or a draft built from old data would go unnoticed.

Today TheRegistrationFormsShowCR2AndEditCR1 opens "Consult: vervolgconsult" as draft CRD1 and types "Kortademig bij traplopen." into the editor. It saves, waits to return to the form's page, and then only asserts that PartTexts(registration) holds that single text. That check covers the stored data. It does not cover what a user sees next: the consult report on the patient page and a fresh draft of CR1. Those two views are probably where a save that misses the app's read cache would show as stale text, so the test should pin both down.

I plan to extend the test instead of writing a new one, because the patient, the form and the saved state are already set up there. A small helper will open tab "1" on the patient page, waiting on "Start diuretica.". It will take the SecondaryConsultReportViewModel and run its RefreshCommand on the app loop, then wait until the expected text appears. The test then asserts the report contains "Anamnese | <text>". Going through RefreshCommand, and not simply reopening the page, fits the read cache: the refresh is what should bypass it.

For the next draft, I go Home, select patient 1000001, open form 5 and check that the editor already holds "Kortademig bij traplopen.". The data file is shared with the report's other tests, so I then type "Klachten van kortademigheid." and save. I check that the report shows it as well; the save is what puts the data file back to its original text. It is probably worth confirming that the helper's tab index and wait text match the real screen.